The workbench job tests model the deliverable task LT ("Gather") as a process inside the test's own package 20. The workbench itself finds a deliverable's tasks in the separate task package, package 3. That means the tests create and run tasks from a place the real application never reads from, so they can pass while task creation against the real task package is broken. The fixture should declare LT where the workbench expects it, in the shipped task package, and the tests should create tasks from there. That way these jobs are exercised the same way users hit them.

Right now the fixture's package 20 holds four processes: the project L1, the deliverables LL and LS, and the task LT with its single step LTA "Ask". The Step helper writes every subflow reference with PACKAGEREFID 20, so LL's Copy step points at LT inside package 20. AddTask calls Engine().CreateTask with package "20" and process "LT". The whole task path resolves inside the test package. The workbench, though, looks up a deliverable's tasks in the task package, so the tests never touch the lookup the product relies on.

The cause is plain: LT sits in the wrong package. I'll take LT out of package 20 and add it to the task package under T1\ProcessDefinitions\TaskPackage.xml through fixture.Write. I could write a minimal task package containing only LT. But the workbench probably expects the other processes and attributes of the shipped file, and replacing it wholesale could break other jobs in the same fixture in ways that are hard to see. So I'll read the shipped TaskPackage.xml from the install folder next to the test binaries and splice LT in by replacing the closing "</PACKAGE_PROCESS>". That keeps everything that is already there and appends one process. It needs System.IO for File and Path. I should check that the install copy really sits under the base directory in the test output; I'm assuming the build copies it there.

LT also needs a ProcessType extended attribute, and I'll give it the value GatherInformation. The workbench probably picks or classifies task processes by that attribute, while the old package-20 copy never needed it. I should confirm that the value matches what the shipped task processes use. If it doesn't, the task could be found but mis-typed.

Two references also have to move. In Step, the subflow package becomes 3 when the subflow is LT and stays 20 otherwise. The L1 project steps still point at LL and LS in package 20, and LL's Copy step now points at LT in package 3. Special-casing on the name is crude, but LT is the only task in the fixture, so a conditional is clearer than adding a package parameter to every Step call. AddTask passes "3" to CreateTask. The header comment should say that LT belongs to the task package.

Edge cases. The string replace assumes the shipped file has exactly one "</PACKAGE_PROCESS>". If it has none, the replace silently does nothing and LT never exists. That would show up as CreateTask failing, not as a clear fixture error, and it is worth keeping in mind when reading failures. If the shipped package already has a process with the ID LT, there would be a clash; I should check the shipped IDs. Also, writing into the fixture's T1 folder must not change the install copy, only the fixture's own tree, and that depends on how fixture.Write roots its paths.

For the tests, AddTask should still return a WORKFLOWPROCESSID for the new task, now created from package 3, and starting the LL deliverable should still reach LT through Copy's subflow. Copying, deleting, re-timing after a new transition, baselines and the reverse timeline should all behave as before. Now they go through the real task package lookup. If any job still quietly resolves LT from package 20, it should fail now, which is exactly the gap I want closed.